The custom user middleware never reaches the configuration database when it loads active claims. It opens a SQL connection that has no connection string, so the claims query cannot run. Claims should come from the configured Gallerel config database, so that users get their proper roles and permissions.

Right now the claims-loading code in CustomUserMiddleware builds `new Microsoft.Data.SqlClient.SqlConnection()` with no arguments and then calls Dapper's `conn.Query<Claim, Model.Role, Claim>` on it. An empty connection has no server to talk to, so this query can never reach any database. The middleware's constructor takes only the `RequestDelegate`, which means it has no access to configuration. The fix is to inject `IOptionsMonitor<ConnectionStringsSettingsModel>` and pass `GallerelConfigDatabaseConnectionString` to the connection. Reading `CurrentValue` each time the connection is created means a changed setting is picked up without a restart. I use constructor injection rather than a static lookup because ASP.NET Core middleware activation resolves extra constructor parameters from DI.

Any code that creates this middleware by hand, instead of through `UseMiddleware`, probably has to change too; that still needs checking. A test should build the middleware with `ActivatorUtilities` from the host's services and call `GetAllActiveClaims_Core`. It should then assert two things: a SQL connection to the configured database was actually attempted, and the resulting `SqlException` comes from that database rather than from an empty connection string.